The menu has no options screen. The game's volumes always come straight from the app's audio settings, and the player cannot change the master, music or effects volume or the render quality. Nothing is kept between launches either. I want an "Opzioni" button in the menu that opens a panel with sliders for global volume, music, effects and quality. The chosen values should persist in PlayerPrefs across restarts, and a game should start with the chosen volumes. When nothing has been saved yet, the app-setting volumes should still be used.

Today the scene builder in Host creates the menu's UI objects, the difficulty selector, the consent popup and the game buttons, but it creates no options object at all. On the gameplay side, the Controller sets TemarioAudioManager's master, SFX and music volumes straight from AppSetting.Instance.Local.Audio when a level starts. Whatever a player might want to change has nowhere to live and nowhere to be read from. The cause is simply that the options component and its menu are never built in the test host. The Controller also needs to read from that component instead of from AppSetting.

I'll build an OpzioniManager object in the scene. Its OpzioniAudio defaults come from AppSetting.Local.Audio (master, music, SFX). Its graphics defaults are 60 fps, render scale 1 and 4x MSAA. It gets an empty UnityEvent for eventoApplicaImpostazioni, and its private impostazioniRenderPipeline gets a fresh UniversalRenderPipelineAsset through Imposta. I could have seeded the defaults with hard-coded numbers, but taking them from the app settings keeps the "nothing saved" case identical to today's behaviour. The Opzioni base class only overwrites these fields when its PlayerPrefs key exists, which covers a first launch. Then I add a hidden MenuInterfaccia called MenuOpzioni and hook it to menu.menuOpzioni. It holds four sliders built by a small Cursore helper. Each slider gets a name, min and max, a fixed size, and an onValueChanged listener wired to SetVolumeGlobale, SetVolumeMusica, SetVolumeSFX or SetRenderScale. Volumes run from 0 to 1 and quality from 0.1 to 2. An "Opzioni" button opens it through menu.ApriMenuOpzioni. Each slider needs the fixed sizeDelta so a tap lands somewhere predictable. The slider names have to match what the step runner taps.

Other pieces follow from this. The Controller reads volumes from OpzioniManager.Instance. Programma gains a "menu" mode that runs steps and prints the option values. OpzioniManager.Instance has to exist before a game starts, which is why it is built alongside the menu. The new usings (UnityEngine.Events, URP) come with it.

Tests should pin two things. First, after a tap on Opzioni, taps on VolumeGlobale, VolumeEffetti and Qualita, then Escape, the panel is closed. After a fresh launch with the same PlayerPrefs, the manager has reloaded those values, AudioListener.volume matches, and a started game passes the saved master and SFX volumes to TemarioAudioManager. Second, with nothing saved, AudioListener.volume is 1 and the game uses the AppSetting volumes.